The timing variables in the preview host's render and reload paths have misleading names. In the render-and-write logging, the two stopwatch readings are called `time1` and `time2`, which says nothing about what each one measures. In the batched, full and partial reload handlers, a `DateTime` start timestamp is called `sw`, which reads like a Stopwatch but is not one. Anyone reading or changing the logging has to work out what each value means. The names should describe what they hold, and the logged output and the program's behavior should stay exactly as they are.

In the render path, a Stopwatch `sw` runs across the render. Once the render's try/catch finishes, its elapsed milliseconds go into `time1`. The write step follows in its own try block. Then the stopwatch stops, and the elapsed time goes into `time2`. The log line reports `time1` as Render and `time2 - time1` as Write. So `time1` really is the render duration and `time2` is the total elapsed time. I'll rename them `renderTime` and `totalTime`. With those names, the Write calculation reads as "total minus render", which is what it is.

In the batched reload, full XML reload and partial XML reload blocks, a local `sw` is assigned `DateTime.Now`. It is later subtracted from `DateTime.Now` to log the elapsed milliseconds. It is a start timestamp, not a stopwatch. That name is also confusing because the render method uses `sw` for a real Stopwatch. I'll call it `start` in all three places. Each one is declared inside its own `if` block, so using the same name three times won't clash. I also checked that no outer scope in that method declares `start`, because C# would reject a nested local with the same name. I could have switched those blocks to use Stopwatch so they matched the render path. That would change how time is measured, and it goes beyond a rename, so I'm keeping `DateTime.Now` for now.

Edge cases are few because nothing changes at runtime. In the partial reload path, the catch branch logs and returns before the timing line, just as it does today. Only the variable name changes there. The format strings, the "PreviewHost" tag, the cast to int and the GC memory calculation all stay the same. No other code refers to these locals, because they are method-scoped. No other files need to change.

A unit test has little to pin down. The main guarantee is that the code still compiles and the log messages keep their exact format. If there is a test that captures LoggingService output, it should still see "Render:", "Write:" and "MemoryUsed:" with the same meaning. The Write value should still equal the total elapsed time minus the render time.